The payment code relies on single-letter local names such as `a`, `b` and `obj`, which hide what each value holds: the loaded pay panel, the product body, the price in fen, the lines of a version response. Rename them descriptively so the payment flow is easier to read and maintain, with no change in behaviour.

In `ZFB_WXPay.Buyproduct`, the GameObject that `PanelManager.GetInstance().LoadOther` returns for "Prefabs/public/WX_ZFB_payPanel" goes into a local called `a`. It is then used once, to fetch `WX_ZFB_payPanel` and call `SetpayItem(productName)`. The name tells a reader nothing. I'll call it `payPanel`, because that matches the prefab and the component. I could inline the call and drop the variable, but a named local keeps the cast and the component lookup on separate lines, which is easier to read and to debug. The variable is method-local, so no other code needs to change.

`WX_ZFB_PayManager` has the same problem in a few places. In `_PayWX`, `a` holds the product body and `b` holds the price times 100, so it is in fen. In the version check, `obj` holds the split lines of the response. I'll rename these together so the whole payment path reads consistently. This is a pure rename. The values passed to `getPayWeiXin` and `SetpayItem` stay exactly the same, so the existing pay flow should be checked against the same results as before.